The "create application from sample" page always lists and imports templates from one fixed, built-in package feed address. It ignores the global "Templates" source of universal packages that an administrator can configure, so installations that host their own templates, or that cannot reach the built-in feed, cannot use the page. The page should list the templates of the configured global "Templates" source, and it should import the chosen template from that same source. If no such source exists, the page should report this clearly instead of trying an address the administrator never set up.

Today CreateFeedClient builds a UniversalFeedClient by hand. It uses a hard-coded UniversalFeedEndpoint and a DefaultApiTransport whose HttpClientFactory comes from SDK.CreateHttpClient. The page's listing code calls it, and so does IsPackageIconAsync. When the user creates the application, the ImportApplicationExecution gets only ApplicationName, PackageName, PackageVersion, RaftName and the other form values. It carries no package source, so the import probably falls back to some default. It does not use whatever the administrator registered as the global "Templates" secure resource. That is the cause: listing and importing are tied to a fixed feed, not to configuration.

I will replace the hand-built client with the client of the configured source. ProGetClient.TryCreateTemplatesSourceAsync resolves the global "Templates" source and returns an object that exposes both its UpackFeed and its PackageSourceData. So CreateFeedClientAsync becomes async and returns that feed. If the helper returns null, it throws an InvalidOperationException saying there is no global "Templates" source. I could keep a fallback to the old address, but that would hide a misconfiguration and let the page list templates that the import then fetches from elsewhere. Listing and import must agree. So the execution also gets PackageSourceId, taken from PackageSourceData.ResourceInfo.Id of the same source, and it stays null when there is none.

Because creating the client can now fail, I move the call into the existing try block in the page builder. A missing source then goes through the same handling as a failed listing instead of escaping before the try. IsPackageIconAsync has to await the new method. It calls CreateFeedClientAsync outside any try, so I need to check how its callers cope when the source is missing. The source is also resolved separately for listing, for each icon check, and at import time. That is probably fine, but a source changed between the calls would be picked up as it changes.

A test should point the global "Templates" source at a local feed and put two templates tagged "sample2022" in it. It should then check that the samples listing shows both. After creating applications from each one and running the queued import, each application should have its template's raft items. Since applying a template now keeps the application's own slug, the test should also check that each application ends up with its own slug rather than the template's.